In the PIDA instruction dialog on the FC6A, two things go wrong. If data register input is enabled with a PV range that lies wholly below zero, for example -100 to -50, choosing an alarm type such as process high alarm for alarm 3 resets the alarm value to a default outside that range. The value should instead land inside the range, at -50 in that example. Also, opening the data allocation view before any devices are entered and closing it with OK must leave the dialog usable and the source comments empty. Both need regression tests.

When an alarm type is chosen in the PIDA alarm grid and IsResetValueToDefault is set, rows other than 0 and 1 get a fresh default. In the integer branches the default is 0, or Minimum when Minimum is above 0. In the decimal branch it is 0.1, or Minimum when Minimum is above 0.1. Nothing checks Maximum. With a data register range of -100 to -50, the integer rule yields 0, which is above the Maximum of -50. A NumericUpDown will not take a Value outside its Minimum and Maximum, so the reset probably fails there. Even if it didn't, the grid cell would hold a value the user could never enter.

The fix is to clamp the existing default into the allowed range: take the larger of the default and Minimum, then the smaller of that and Maximum. It goes in all three reset sites, the 0.1 one and both 0 ones, and covers both numericUpDown.Value and the grid's Cells[2].Value so the two stay in step. I prefer this to raising Maximum or skipping the reset when the default doesn't fit. It leaves every range that already contains the default unchanged, it gives a sensible value when the range is entirely negative or entirely positive, and it doesn't touch the range the user set. I'll reword the comment at the 0.1 site to say the default is also capped by Maximum. This assumes Minimum never exceeds Maximum, which the range inputs probably enforce, but that still needs a look.

The allocation scenario is separate. I need to open the data allocation view through btnDataAllocation_Click while all three source tag names are still empty, accept it with OK, and check that txtSource1Comment stays empty and that sources entered afterwards still reach the operands normally. I haven't traced where that path goes wrong, so the code under the allocation button still needs a look.

For tests, the negative-range case should set up the FC6A, tick chkDataRegisterInput, set diMinimum to -100 and diMaximum to -50, pick index 5 (process high alarm) in the row 2 combo, and call grdAlarmSettingsComboBox_SelectedIndexChanged. Then it should assert that Cells[2] holds -50. The allocation test needs a timer that finds the open DataRegisterAllocation form and sets its DialogResult to OK, because the view is modal. Then it should assert the empty comment and the operand allocation numbers "", D0100, M0100, M0200, D0107.